The custom switch renderer carries clutter that makes it harder to read: a cast in the property-changed handler whose result is never used, and Android resource attributes written with an unnecessary global qualifier. It should be tidied up with no change in how the switch looks or behaves.

In OnElementPropertyChanged I cast Element to ExtendedSwitch into ourControl, but the handler appears to do nothing with it. The IsToggled branch works on its own, and the comment already explains that only the track filter reacts there. The variable is dead weight and probably draws an unused-local warning, so I remove it rather than start using it; I still need to confirm nothing later in that method reads it. In the ColorStateList built in UpdateState, the global:: prefix on Android.Resource.Attribute is noise.

Dropping the prefix only works if nothing under MagnuM or MagnuM.Droid declares its own Android namespace or type that would shadow the framework one. I need to check that across the project before relying on it. I keep the order of the state arrays as it is: checked, then not-enabled, then the empty default. The first matching entry wins, so reordering them would change which colour a disabled switch shows. Nothing new needs a test. The project should build cleanly, and a quick visual check of on, off and disabled switches should show the same colours as before.